The editor window's sign-in and sign-out are still wired to an older authentication path. The authorize step calls an `AuthenticateAsync` that the window no longer uses, and errors are caught as token-expiry failures instead of general authentication failures. Logout goes through a separate logout API rather than revoking the token with the same service client that issued it. The goal is for the authenticate form, its error message and the logout action to share one consistent sign-in flow with the rest of the window. A failed sign-in should still show a readable error and leave the form usable for a retry.

The authenticate closure currently awaits `owner.AuthenticateAsync` with the client parameters and the typed code. It then moves to the logged-in screen and clears the stored parameters and the code. Its only catch is for `AccessTokenExpiredException`, which writes that name into `errorMessageLabel` and makes the label visible, and the finally block re-enables the form. The logout closure reads the stored `TsoData` and calls `TsoLogoutApi.LogoutAsync`. The rest of the window is moving to a single token client. `LoginAsync` now takes `TsoClientSettings?`, and the edit-code button builds its parameters through `OAuthTokenClient.GetClientParams`. So the closure's field types and calls no longer line up with the other parts of the window.

I'll declare the closure's fields here: owner, a nullable `TsoClientSettings` for the parameters, the code field, the error label and both buttons. I'll switch the call to `LoginAsync` and swap the using from the dialog namespace to `Components.Authentication`. I'm catching `AuthenticationFailureException` because that is what the token client throws when a request fails with a network or HTTP error. `AccessTokenExpiredException` would never reach this handler, so a refused code would escape the async void method with no message shown. `LoginAsync` throws `ArgumentException` when no parameters were set, which happens if the user clicks authenticate before the edit-code button. That still escapes to the synchronization context, as the doc comment says, and I'm leaving that as is. For logout I'll call `OAuthTokenClient.RevokeTokenAsync` with the stored environment and access token, so one client handles both issuing and revoking tokens.

A test should show three things. A failing token request puts the failure text in the label and re-enables the form. The parameters and the typed code survive the failed attempt. After a successful sign-in both are cleared. I still need to check whether the old logout API and exception type have any remaining callers.